The mini game scene class that handles monster clicks, touches and deaths is hard to read. Almost every method opens by copying `this` into a local alias and then calls its own methods through that alias. Counters and distances carry meaningless names like `num`, `num2` and `num3`, and the distance result gets a cast it does not seem to need. I want the class to read like normal hand-written C#, with names that say what each value holds. Gameplay must not change at all: scoring, combo feedback, lives, monster replacement and the game-over faller should behave exactly as they do now.

Today `checkForDeadMonster`, `checkForClickMouse`, `checkForClickTouch`, `onMonsterDie`, `onMonsterClicked` and `AddDifficultyOnNewClicks` each start with `MiniGame1 miniGame = this;` and call `onMonsterDie`, `canMonsterBeClick`, `onMonsterClicked`, `showComboFeedback`, `addScoreBasedOnNumMonsterClicked`, `stopIntro`, `destroyMonster`, `createMonster` and `killAllMonstersExceptHighest` through it. The alias is always `this`, so calling these members directly is equivalent. It cannot change virtual dispatch, because a call on `this` dispatches the same way either way. The alias adds a line per method and makes a reader wonder whether it ever points somewhere else. It never does.

Naming is the other problem. In the two click handlers, `num` or `num2` counts how many monsters one press or touch hit, and it is passed to `showComboFeedback` and `addScoreBasedOnNumMonsterClicked`. I'll call it `numHit`. The float holding the result of `Utils.getSquaredDistance` becomes `squaredDistance`, which also makes it clear why it is compared with 10000 rather than with 100. In `checkForClickTouch`, the outer touch index is `num`, which sits awkwardly beside `num2`. I'll rename it `t` so it reads apart from the inner monster index `i`. In `killAllMonstersExceptHighest`, `heroMonster` is the popped survivor and `heroMonster2` is each monster being exploded. I'll name the survivor `highest` and let the loop variable take the plain `heroMonster` name. That matches what the method returns.

I'm also dropping the `(float)` cast on `getSquaredDistance`. That only compiles if the method already returns `float` or something that converts implicitly. I believe it returns float, but I still need to check its signature before relying on that. If it returns double, the cast has to stay. I considered leaving the casts and only renaming. But a redundant cast suggests a narrowing that isn't happening, so removing it is part of the same readability goal.

The control flow stays exactly as it is. `checkForDeadMonster` still breaks after the first dead monster, because `onMonsterDie` changes `allMonsters`. `checkForClickTouch` still skips touches whose phase is not `TouchPhase.Began`. It also still recomputes `pTemp` inside the inner loop, and I'm not reordering that. `onMonsterClicked` still sets `vy` again after `stopIntro` during the intro. The hit thresholds of 3, 15 and 55 in `AddDifficultyOnNewClicks` are untouched. `killAllMonstersExceptHighest` still sorts with `sortY`, pops one monster and destroys the rest. Because that method now uses `heroMonster` for the loop variable, I have to make sure no use of the survivor accidentally points at the loop variable. The return has to be `highest`.

Nothing outside this class calls these locals, so no callers change. The same alias-on-`this` habit runs through other classes in the project, such as `FlyingChest`, `FxPowerSmashFx`, `EffectSquash` and `HeroMonsterDashTuto`. It makes sense to clean those up the same way, along with their unneeded casts, so the codebase reads consistently.

Since this is a pure refactor, testing means showing that behavior is identical. The project must compile, which confirms the cast removal. A mouse press that lands within squared distance 10000 of two monsters should still report a combo of two and give the same score. A monster falling more than 100 below the camera's bottom bound should still cost one life and be replaced by a new monster. On the last life, the highest monster should still survive as the faller while the others explode, and the game-over state should follow. Hit counts of 3, 15 and 55 should each still add one monster.